Filling the bill list changes the font of the whole containing control as a side effect, not just the row items. It also creates a fresh bold Arial 13 font for every bill. Only the rows should get the bold font, and the control's own font should stay as it was.

Inside the loop over bills, each PosListBoxItem is built with an object initializer that sets Font = this.Font = new Font("Arial", 13, FontStyle.Bold). The chained assignment overwrites the font of the containing control (this) on every pass. That is a hidden side effect of filling the list, and it can probably change how other text on the control looks. It also allocates one Font object per bill and never disposes it, and a Font holds a GDI handle.

I'll create a single Font before the loop and give that same instance to every item, and I'll drop the assignment to this.Font. Sharing one instance is fine because the items only read it. I'm keeping the font inside the method rather than moving it to a field so the change stays small. Whether it should be disposed when the list is refilled still needs a look at how the items are cleared. A test should check that this.Font is unchanged after the list is populated and that every row still shows bold Arial 13.